When a saved configuration is loaded, the crossover band settings for the LFE channel (channel 3) end up on the wrong bands. The file stores the unit's own band number, and on LFE that number runs from high to low. The loader treats it as running from low to high, as it does for the other channels. So the delay, gain, mute and the fourth per-band setting for LFE's low and high bands get swapped. Loading a file should put every LFE band setting back on the band it came from.

Today each crossover band handler in the config parser reads the channel index and a band index from the command parameters. It checks that the band index is between 0 and 2 and writes straight into CrossoverCol[chnl_idx].BandCol[bandIdx]. The model's band collection is always ordered low to high, but CrossoverBand's constructor numbers LFE's bands from high to low, and that unit band number is what ends up in the file. The parser never undoes that, so for channel 3 the band at index 0 and the band at index 2 trade places on load. The middle band stays put. The other channels are not affected.

The fix is to map the file's band number to the model index with 2 − bandIdx when chnl_idx is 3, and leave other channels alone. It has to go in all four band handlers: delay, gain, mute, and the fourth one, which reads an integer value. A fix in only some of them would leave LFE half-swapped. I do the mapping before the existing 0..2 range check. Because 2 − n maps 0..2 onto itself, valid values stay valid and out-of-range values stay out of range and are still rejected. I fix this on the read side rather than changing what the unit or the writer emits, since the file format follows the unit's numbering. I move the low-to-high comment up beside the mapping, because that is where it explains the conversion. Whatever code writes band settings out should probably get a matching look to confirm it round-trips.

A test should load a file with distinct values for LFE bands 0, 1 and 2 and check that they land reversed in BandCol. It should check a non-LFE channel and confirm its bands keep their order. It should also check that an out-of-range band number on channel 3 is still ignored.